Right now every sign-in ends on the bare sale screen in scan mode, whatever the person's role. Owners and managers have to find their way back to their own home, and cashiers or stock staff get only the till, with no way to reach inventory, customers, reports or their own day without signing out. After sign-in, owners and managers should land on their home tiles. Everyone else should land on a staff home that opens on the sale but also lets them reach inventory (when their role allows it), customers, reports and a personal profile. They should be able to leave a sale in progress only after confirming.

After the early-return branch, the post-sign-in routing in AuthService resolves a SellViewModel from the service provider. It calls EnterScanLane with CurrentEmployee! and the "Scan barcodes or tap a product." prompt, then navigates straight to it. No role check happens at this point, so an owner and a cashier end up on the same screen. That is the gap. The sale itself is fine as a starting point for floor staff, but it should sit inside a home that carries the other tools rather than stand alone.

I don't want to add more branching here, such as picking between the sale, inventory and so on by role. Instead I'll branch only on IsOwnerOrManager. Owners and managers go to OwnerHomeViewModel. Everyone else goes to a new CashierHomeViewModel, which builds its own SellViewModel, calls EnterScanLane with the same prompt, and hosts the other tools in a Workspace. That keeps the scan-lane setup in one place. It also lets the home ask the sale to ConfirmSwitchAwayAsync before switching tools or logging out, which the auth service shouldn't own. Inventory stays behind CanOpenInventory, so a plain cashier won't get it but a stock role will.

Alongside this, a new LoginViewModel reads .Ok off the results. I'm aligning the tuple element names on LoginByPasscodeAsync and ClockOutForPayrollAsync to Ok and Message. LoginWithQrAsync and LoginWithFaceAsync become unnamed (bool, string). These names probably have to match what the interface now declares, and I still need to check the interface and any callers that read .Success.

A test should pin down the routing. Owner and manager roles land on the owner home. Cashier and stock roles land on the cashier home with ActiveTool "Sell" and a SellViewModel as the Workspace. Inventory is refused when CanOpenInventory is false.